Connections opened per caller through getNewConnection are never released. closeConnection does nothing, so every caller leaks a MySQL connection, and a failed session setup also leaves one open. Separately, the QT shared connection's reopen check looks at the wrong connection's state. Per-caller connections should close when asked or on failure, and QT should reopen correctly.

In getNewConnection I build newCon, open it, and then run the session timeout command on it. The instance never keeps a reference to newCon, and closeConnection has an empty body. So a caller that dutifully calls closeConnection still leaks the connection. When the timeout command throws, I show a message and return null, and newCon stays open with nothing pointing at it. I'll store newCon in the instance field con right after the open logic, have closeConnection close con when it is non-null, and close newCon in the catch before returning null. The shared connections stay process-wide and are untouched, which the summary comment should state.

While here, the QT case in the shared getter tests crdCon.State for Connecting instead of qtCon.State. That is a copy-paste slip, so I'll make all three checks use qtCon. A test should confirm that closeConnection leaves the per-instance connection Closed. It should also check that calling it on an instance that never built one does nothing.